Several UI test classes each carry their own copies of the same helpers: one that runs the engine until a condition holds, one that pumps Windows messages for a while, one that opens a form through a menu handler, and one that counts grid rows. The copies have already drifted, since some stop the engine one way and some another. Each test's start-up also repeats the Mono synchronization-context workaround. The tests should share one set of helpers and one place for that workaround, so that fixes land everywhere at once.

Today this test class has private static Send, Pump, Menu and Rows helpers. Send starts the engine, then calls Pump(250) up to 120 times until done() holds, stops the engine in a finally, asserts done(), and pumps another 3500 ms. Pump loops Application.DoEvents with a 20 ms sleep. Menu invokes a non-public handler by reflection and returns the last open form of the asked type. Rows reads a grid's DataSource as either a DataTable or an IList. Start also sets WindowsFormsSynchronizationContext.AutoInstall to false, because under Mono a service call on the UI thread can wait forever while the engine thread sends. Other test classes hold near-identical copies. One of them already stops the engine through Ui.StopEngine rather than Engine.StopEngine, which is exactly the drift I want to end.

I plan to delete the local copies and pull the shared versions in with using static Tests.Shop, so the call sites such as Pump(3500) in Start stay unchanged. Any unqualified name that the class does not declare itself will then resolve to the shared helper. The AutoInstall line can leave Start because the shared Run entry point sets it before it creates the test thread, just as Program.Main does. That holds only if every test here goes through Run, which I still need to confirm. The shared Send probably stops the engine through Ui.StopEngine, which is what the other classes now use. The class that keeps its own Send with 160 iterations should move to Ui.StopEngine as well.

The shared class has to provide Rows too, since this class uses it and the other classes did not define it. The existing tests are the check. They should still pass, and they should not hang on Mono, now that the workaround is set only once in Run.